The status widget view model has a few spots where small throwaway locals make the code harder to read than it needs to be. In the probes-movement failure dialog, the OK label is stored in a one-use variable. In the automation blocking check, the result flag has a vague name that hides what it means. In the automation state handler, the incoming status and the current system status are copied into locals for no reason. I want these cleaned up so the code reads directly. The behaviour must stay exactly the same: same dialog text, same blocking decisions, same published status.

This is a readability pass, not a behaviour change. There are three places where the code holds values in locals that add nothing. In the MoveProbesFailureDialogNoRetryNoCancelOK case, `oKLabel` is set to "Ok" and used once, as `NegativeButtonLabel`. Its odd capitalisation also makes it look more important than it is. I'll put the literal "Ok" straight into the initializer so the dialog setup reads as one block. I'm not pulling it into a shared constant or a resource. That would touch other dialogs and could be a separate change.

In `AutomationIsBlockingError`, the flag is called `retStatus`, which only says it gets returned. The method decides whether a client attention request should block automation, so `isBlocking` says what the value means. The logic stays as it is. A name containing "Error" blocks unless the request is StartCalibrationWarningDialog. ExitDialog blocks explicitly. The error trace is written only when the request blocks. I'm keeping the two separate `if` statements and not merging them into one boolean expression, because each has a comment explaining why it exists. Merging them would blur that, and the comments about name-based matching are the part maintainers most need to read.

In `OnAutomationStateChangeEvent`, `automationState` just copies `args.Status`, and `systemStatus` just copies `this.Status` right before it is published. Reading them inline is equivalent, because only the info trace runs between a copy and its use, and it does not assign either value. The info trace still comes first. Only InitializedState still triggers publishing on SystemStatusSendEvent.

Nothing outside these three methods needs to change. The locals are private to each scope, so no other code can refer to them. Tests should pin down that nothing moved. The probes failure dialog should have negative label "Ok", the negative button visible and the positive button hidden. `AutomationIsBlockingError` should return true for an error-named request and for ExitDialog, false for StartCalibrationWarningDialog, and false for a non-error request. On InitializedState the current `Status` should be published exactly once, and any other automation state should publish nothing.